Several application-data file helpers lose or misplace files. Asking for a file path in a folder that does not exist yet creates a folder named after the file, so writing the file fails. Renaming a file that no longer exists deletes the file at the target name without any error. A failed copy into storage deletes the file already there. Existing files should survive failures, and callers should see rename errors.

In GetFileNameInFolder, the creation loop runs j up to p_s.Length - 1, so it walks every segment of FileName, including the last one. For @"Walls\a.xml" it creates Walls and then a directory called a.xml, and File.WriteAllText on that path then fails. I will stop the loop one segment early so it only builds the subfolders. That alone would create nothing when FileName has no backslash, so I will also call Directory.CreateDirectory on Folder before the loop. A test writes @"Walls\a.xml" under a missing Exports folder and checks both the returned path and that the file exists.

RenameFile calls GetFileName(pathNew, true) so that the plain File.Copy can succeed. That deletes the target up front. When the old file is missing, the copy then fails, the catch swallows it, and the target is simply gone. I will resolve the new name with false, copy with overwrite, and rethrow from the catch. The test renames old.xml a second time, expects FileNotFoundException, and checks that new.xml still reads "Walls". CopyFile2IsolatedStorage has the same delete-first problem and needs the same fix, while still returning "" when the source is missing. The test checks that the earlier copy is still there afterwards. DeserializeXml's catch should only apply when catchExceptions is set, so its doc comment changes too.